When a table is edited through the Access compatibility bridge, a Long Text value that contains a line break (CR LF) does not survive the trip. The original value's carriage returns are lost when the bridge's XML reply is read back, and the same happens to edited values when the request is sent. Multi-line notes should round-trip exactly, so that editing and saving a row keeps its line breaks and optimistic comparisons against original values still match.

Today the client serializes the request straight onto a StreamWriter with XmlSerializer, and the bridge does the same with its response. Without XmlWriter settings, a literal CR in text content is written raw. An XML parser normalizes CR LF to LF on read, so a note like "Handle with care\r\nKeep dry" comes back with only LF. That breaks both what the grid shows and the original value that is sent back for comparison at save time. The same thing happens to a new value the user types.

The fix is to wrap both streams in XmlWriter.Create with NewLineHandling.Entitize, on the client's request side and on the bridge's response side. CR is then emitted as a character reference, and the parser keeps it. Changing only one direction would leave the other side still lossy. I could instead escape line breaks by hand inside the model, but that would spread encoding rules across every string field. Letting the XML writer handle it keeps the wire format standard. I'll also update the header comments on both ends to say CR is entitized.

For the test, I need to change the fixture's Items row 2 so its Note holds a real CR LF. Then I'll extend the SaveEdits test to assert three things. First, the loaded original Note keeps "\r\n". Second, a second cell edit writing "Keep dry\r\nFragile" counts toward UpdatedCellCount, so the result becomes (1, 2). Third, reading the data back returns that exact string beside the existing "9.75" price check.